In the sphere–sphere collision detection code, local variable names mislead readers. The summed radius is called `maxr2`, which suggests a squared value, and the penetration depth is called `dist`. The sibling sphere–capsule and sphere–plane detectors have the same kind of naming problem. The names should say what each value means, so the collision math can be read and checked without tracing each variable. Behaviour must not change.

Right now the detector sums `s0p1.Radius + s1p1.Radius` into `maxr2`. The `2` and the pairing with `mag2_0`/`mag2_1` make it look squared, but it is a plain sum that only gets squared, after adding `collTolerance`, inside the threshold test. `dist` is `maxr2 - magnitude0`, which is a penetration depth, not a distance. It is then fed into the contact position and into `SmallCollPointInfo` as the depth. I'll rename them `radSum` and `depth`. The sphere–capsule detector already uses `depth` for the same quantity, so these names match it.

This is a pure rename. Every use of both variables in this method has to move together: the threshold comparison, the subtraction that computes the depth from `magnitude0`, the `pos` computation, and the collision info constructor. Otherwise the code won't compile or will silently pick up a different value. The alternative of keeping `dist` and adding comments leaves the mismatch in place. In the companion files I'm doing the same cleanup: `sphere2`/`capsule2` become `sphereNew`/`capsuleNew`, the capsule file's radius sum becomes `radSum`, and the plane file's transformed positions become `oldSpherePos`/`newSpherePos`. Existing collision tests should pass unchanged. A quick check that overlapping spheres still report the same depth and contact point is enough.